When connecting to a host fails or is cancelled, the hub client from the failed attempt is left alive, and listeners to the Error event run before the failure reason is known. The failed client should be cleaned up, and Error handlers should see the correct LastConnectFailReason.

In the failure path of the connect method, the code clears _hostId and _sessionId and then raises Error right away. Only after that does it set LastConnectFailReason to None for a cancellation or to Error otherwise, with probably a timeout case in between. A handler that reads LastConnectFailReason from inside Error therefore sees a stale value. The hub client created for the attempt also stays in _hubClient and is never disposed. It may keep a connection or handlers open, and a later connect would have to deal with it.

I will take _hubClient into a local, set the field to null before awaiting DisposeAsync, and move the Error raise to the very end, after the reason is set. Clearing the field first means nothing else picks up the half-torn-down client while disposal runs. Tests should check that Error handlers see None on cancellation and Error on a plain failure, that _hubClient is null afterwards, and that disposal happens once.